When the pool walks a stage's spawners to count how many zombies to pre-cache, the first zombie sequence is held in a local named `list`. Every access then reads as `list.list[i]`, which is confusing to maintain. Give it a clearer name. How many zombies of each kind get cached must not change.

Right now the loop over `ZombieSpawnerLogic` components calls `GetFirstZombieSequence` with the battle's current difficulty. It keeps the result in a variable called `list`. That object has its own `list` field of entries, each with a `zombieName` and an `amount`, so the code ends up saying `list.list.Count` and `list.list[i].amount`. That makes it hard to tell the container from its entries. Endless spawners add `zombieAmountForEndlessSpawner` per listed name. Other spawners add the listed amount times `spawnerZombieAmountMultiplier`, cast to int.

I'm renaming the local to `sequence`, which matches the method that produces it. I'm only renaming because the goal is readability with identical behaviour. That rules out restructuring the loop or changing the null check or the endless/multiplier branches. The variable is local, so nothing else in the project needs to change. No new test is needed. Any existing check of the cached counts per zombie name for endless and non-endless spawners should still pass as before.